For a wall with a window that reaches down to the floor, the sheathing plates come out wrong. An opening counts as touching the wall outline only if its first edge touches, so an opening that meets the outline along some other edge is treated as free-standing. The expected result is one plate above the window and the others beside it.

In the loop over `_insidePolygons`, each polygon's linked segments are walked, and the distance from each segment's `Origin` to every outside segment is computed, rounded to whole units and compared against 0.01. The trouble is that both branches `break` after the first segment. If that segment is close enough, the polygon goes to `_touchingPolygons`. If not, it goes straight to `_noneTouchingPolygons`, and no other segment is looked at. An opening that sits on the bottom edge, like a floor-level window, probably starts its segment list somewhere away from the outline, so it gets misclassified.

I'll keep the per-segment test as it is and only change the decision. I'll set a flag, break out on the first touching segment, and classify the polygon once after the loop. Each polygon still lands in exactly one list. I'll also reword the comment about rounding. A test should build a 6000×2700 wall with a 1000-wide, 2000-high opening resting on the floor. It should assert the DURELIS_P5 plate count and that one plate spans X 2472–3528 and Z 2058–2700 above the opening.